The 1099-DIV form printers in the Forms2026 namespace are hard to read because their local names are opaque: the type filter, the per-form field lists, the page data and the cloned template fields all carry names like t1, tt, lfd, onefile, data_one and new_data_one. Anyone touching the slot-numbering or page-filling logic has to decode these first. I want the names in this printer and its sibling printers to say what each value holds, using the same names in every class. Nothing else should change: the generated PDFs, the printed output and any failures must stay exactly as they are now.

This class does three things, and each is obscured by its local names. ExtractOperableItems keeps the objects whose runtime type can be assigned to I_1099_DIV, using a Type held in t1. Both print paths cast each form to _1099_DIV through a throwaway variable tt, collect its ToFieldData() result, pass the lists to FillFormsData, and then call ApplyDataToPage on each page list, named lfd. FillFormsData walks the per-form lists (onefile) and their fields (data_one). It clones each field into new_data_one, appends the slot number to any name that contains "#", and builds the pages. None of these names tells the reader what the value is, and lfd means "a form's field list" in one place and "a page's field list" in another.

The fix is to rename only. t1 becomes targetType. The loop over allData uses pageData, because each element is one page's worth of FieldData. In FillFormsData the outer list element becomes formFields, the inner element becomes field, and the clone becomes clonedField. I am dropping tt and writing data.Add((form as _1099_DIV).ToFieldData()) directly. That is the same expression with no variable in between, so a form that is not a _1099_DIV still fails in the same place it does today. Whether that cast should be hardened is a separate question and worth a look on its own, but it is not part of this cleanup. I considered a more descriptive name for tt instead of inlining it. The value is used exactly once, right away, so a name adds nothing.

The sibling printer classes in the same namespace have the same methods and the same opaque names, some of them with an extra lfd variable between the call and the Add. Since they are clearly meant to be read together, I am applying the same names everywhere: targetType, pageData, formFields, field, clonedField. The comments already explain the cast assumption, the "#" slot numbering and the one-page-per-form recipient mode, and they now read more naturally against the new names. The remaining sibling files need the same treatment so the set stays consistent, and I should grep for leftover t1, tt, lfd, onefile, data_one and new_data_one afterwards.

I have to check that nothing collides. The new names must not shadow a parameter or field of the enclosing class. In FillFormsData, formFields sits next to the data parameter and the local dataPerPage, and field must not clash with any member name. Capturing targetType in the Where lambda works exactly as t1 did. Brace style differs between files, with some loops braced and some not, and I will keep each file's existing style rather than mix it into this change.

Behaviour is meant to be identical, so any test should pin down output rather than names. For FillFormsData in recipient mode, a single form with a field "Box1a#" should produce one page containing "Box1a#1" and "Box1a#2" plus the default data. Fields without "#" should be copied unchanged for each slot. The original FieldData objects should keep their names, because the clones are the ones that get renamed. The non-recipient path should still group consecutive forms into pages with slot numbers counting up. ExtractOperableItems should keep only the I_1099_DIV instances, in their original order.

A useful regression check is to generate a PDF from a fixed set of forms, in both recipient and non-recipient mode, before and after the rename. The filled field values should match exactly. That is cheap to do and confirms the rename is purely cosmetic.